The block class in the space management code hard-codes the header length as the bare number 21. That number appears when the stream is extended, when the header buffer is built, when the checksum is computed, and in every read and write seek. Nothing ties these copies to the header type they describe, so anyone changing the header layout could easily miss one and silently corrupt data. I want every place that means "header length" to refer to one named definition. The on-disk format, the checksums and the read/write behaviour must stay exactly as they are now.

Right now the constructor sets the new block's length to 21 plus the requested size and grows the stream by that amount. It allocates a 21-byte header, sets byte 0 to 1, and writes the length at offset 1 and a zero int at offset 9. It then builds a buffer of the 8-byte position followed by the header and runs `CrcHelper.Crc32Bytes` over the first 21 bytes of it. The checksum goes into the header at offset 13. Every accessor, including reading the whole payload, reading from an index, reading a range and the three write overloads, seeks to `_position + 21 (+ index) - _stream.Position`. So one concept, "the payload starts after the header", is written as a literal in about eight places.

The header belongs to `SimpleTagBlockHead`, so the length should be a constant there, `SimpleTagBlockHead.HeadSize`, and every use in this class should read it. I could add a private constant in this class instead. But the header type is the thing that defines the layout, and other code that parses these headers would probably want the same value. That argues for putting it on the head type. I keep the explicit `(long)` cast in the length calculation so the addition with `size` still happens in 64-bit arithmetic. The `(byte)1` cast on the tag byte is just noise, because a constant 1 assigns to a byte without it, so I drop it while I'm here. The same cleanup touches other files: misspelled `InnnerSet` names, hand-rolled `Monitor` blocks that become `lock`, and a `(double)2` initializer.

The one place that needs thought is the checksum length. The comment says the sum covers the 8-byte position plus header bytes 0..12, which is 21 bytes. That happens to equal the header length, but it is a different quantity. Replacing it with `HeadSize` keeps the value at 21 today, so existing checksums still match. I'll keep the comment next to it so the real meaning stays visible. If the header layout ever changes, that call must be checked separately rather than assumed to follow the header size.

Nothing in the seek arithmetic changes apart from the literal. `_position` and `_stream.Position` are presumably long, so the relative seek stays in 64-bit range. The size-only-grows logic in the write paths is untouched. Because the constant's value must stay exactly 21, this is purely a naming change with no effect on the format. I still need to confirm that `HeadSize` is declared with that value and is accessible from this class.

A test should create a block, write a payload, and read it back through each read overload, including index and range variants. It should check that the data round-trips at the correct offset. It should also check the raw header bytes: byte 0 is 1, the length at offset 1 equals 21 plus the size, and the checksum at offset 13 matches a CRC of position plus header bytes 0..12. Opening a stream produced before this cleanup and reading its blocks would confirm that existing files still work.